The design model's text items still rely on the GraphicsMill imaging library for colour types and colour profiles. That ties the data model to a rendering library and keeps it from standing alone. The model should use its own colour types, and colour profile assignment on text items should work without a GraphicsMill ColorProfile object. It should take a profile together with the colour space it applies to. The rule for which colours receive a profile must stay exactly as it is today.

Today BaseTextItem.SetColorProfile takes a GraphicsMill ColorProfile. After calling the base, it assigns that profile to the text Color, the Stroke and Shadow colours, and each entry in ColorPalette. A colour only receives the profile when its ColorSpace matches the profile's ColorSpace. A null profile is assigned to every colour present, which clears them all. The dependency comes from the GraphicsMill using directive and that ColorProfile type. The other item files already move to the model's own Color namespace, so this file has to follow.

I'm changing the signature to take a string profile and a ColorSpace from the model's colour namespace. That lets the space comparison use the passed colorSpace instead of reading it from a profile object. The base override in the parent item class needs the same signature, and every caller of SetColorProfile will need a look to pass both values. Importing the new namespace puts a namespace and a type both called Color in scope, which makes the unqualified name ambiguous. So I'm adding a using alias inside the namespace that points Color at the model's Color class, the same as the sibling item files do.

The edge cases keep their current meaning. A null profile still clears every colour no matter what colorSpace is passed. Null Stroke or Shadow colours are still skipped. Tests should pin down four things: a matching space gets the profile, a mismatched space is left unchanged, null clears all colours including the palette entries, and missing stroke or shadow colours throw nothing.